The profile tests depend on helpers that live in other test classes. They take device-switching and device-file helpers from the server tests, build server data through a profile-scene helper, and keep their own private wrapper for localized text. The lobby and after-chapter tests are tangled the same way. Any change to one test class can break unrelated ones, and each class wires the server data and environment a little differently. I want these helpers in one shared place that every test uses the same way. I also want the profanity test to stop repeating what the nickname test already covers.

Right now the profile tests borrow helpers from all over. Device handling goes through ServerTests.DeviceFiles and ServerTests.SwitchDevice. Server tables come from ProfileScene.ServerData, which hands back an IDisposable. Localized text goes through a private static Text that wraps LocalizedTextProvider.Default.GetDecodedTextByKeySelected, and the first nickname assertion spells that call out inline. The other test classes repeat the pattern in their own way. ServerTests.Start writes server-data.json and sets GAME_SERVER_DATA and GAME_DATA_DIR. It also clears Account's private Instance field by reflection and undoes all of that in a finally block. The after-chapter test sets GAME_SERVER_DATA itself from LobbyTests.ServerData, inside its own try. It also takes its content and ToLobby from LobbyTests.

The cause is simple: these helpers grew wherever they were first needed. Test classes now reach into each other, and the server-data setup exists in several slightly different forms. I'm putting the pieces that are about running the host in HostRun: the text lookup, the device-file snapshot and the device switch. Server tables get one disposable ServerData that takes a directory and a JSON string. Scene content moves to the scene helpers, so LobbyScene provides Content, ToLobby and ServerTables. Every test can then create the server with the same using line, and cleanup is in one place instead of a hand-written finally in each test.

I could keep ProfileScene.ServerData and just forward it. That would leave two ways to do the same thing. Making ServerData its own disposable type lets ServerTests, the after-chapter test and the profile tests all share it. Inside ServerTests.Start, the pastOnboarding step also has to work through HostRun.SavedAccount instead of calling Account.Current and SaveProgress directly. I still need to check that SavedAccount saves progress the way the old code did, and that ServerData both resets the Account instance and clears the environment variables on dispose. The old finally block did both, and tests running later depend on it.

The profanity test also duplicates work. It looped over "Kind Soul" and "So Rude!". For each one it typed the nickname, closed focus, waited 30 frames, read "off" from the server profile, and reopened the profile before the next pass. The nickname test already uploads a clean name, "Alice Wonder", and then reads the server profile. So I'm moving the clean-name check there: it now asserts the nick and an "off" of 0 together as one tuple. The profanity test keeps only the rude nickname and asserts that "off" is 1. This also drops the mid-test reopen, which made it harder to tell which upload each value came from.

One edge case: the rude test now reads "off" after Lobby returns, not inside the callback. That should be fine. The nickname test already reads the server profile after the lobby ends, and both tests run 30 frames after CloseFocus before leaving. The tuple calls ServerProfile twice; that's a bit wasteful but harmless, since the second read comes from the same server state.

The friend-request and badge tests should behave as before. Only the helpers they call change: device switching, text lookup and server data. The three friend-request strings and the locked-badge popup prefix must still match HostRun.Text. That will only hold if it uses the same provider and the same decoding as the removed Text, so I should check it does.